The performance business-logic classes wrap key values such as `ObjectGUID` and `TablePK` in casts to `ExtendDataType` before reading `.Value`, even though the declared types already provide it. This noise makes the SQL-building code harder to read and review. The casts should go, with identical queries and results.

In this file, the method that saves form settings reads `((ExtendDataType)ObjectGUID).Value`. The method that checks for a form reads `((ExtendDataType)TablePK).Value`. Each result is passed through `SqlText` to double the quotes and then placed in the SQL text. The casts look like upcasts that the compiler would insert anyway. The same pattern appears in the sibling classes: casts to `ExtendDataType`, `BaseBL`, `ResultInfo` and `RecordsetClass` where the static type already fits. So I am removing them across the namespace rather than here alone.

The one real risk is member hiding. If `GuidEX`, or whatever these parameters are declared as, hides `Value` with its own `new` member, dropping the cast changes which `Value` is read. I still need to look at that type before relying on the simpler form. Nothing else changes: the key still goes through `SqlText`, and the queries against `hr_pf_pftable` keep their text. A test should confirm that the generated SQL and the returned `ResultInfo` are identical for a known key, including one containing a quote.